Several test classes pick a free loopback port for a web server by copying the same inline snippet: open a TcpListener on port 0, read the port, stop it. Each copy drags in networking usings. The tests should get a free port one shared way, so the copies stop drifting apart.

In GameServerTests the setup gets webPort by starting a TcpListener on IPAddress.Loopback with port 0, casting LocalEndpoint to IPEndPoint to read the port, then stopping the listener. MenuAccountTests does exactly the same before building its Servers.WebServer. That is duplicated code, and it is why both files need System.Net and System.Net.Sockets. I'll call a single FreePort() helper in both places. It probably lives on a shared base, reachable from GameTest and MenuWebTest, and I still need to check that both bases inherit it. Once the calls are in, I can drop the using of System.Net here. System.Net.Sockets stays because this file probably still uses sockets elsewhere. In MenuAccountTests both usings can go.

The helper has the same race as the inline version: the port is free when the listener stops, not when the server later binds it. This change doesn't address that. A test should check that FreePort returns a port that a WebServer can then start on, and that the players.json path still lands under "web-" plus that port.